Two things go wrong when starting a meet. First, when a new meet gets the name of an existing meet file and the user answers Yes to "overwrite", the old file is not replaced. The new meet is written on top of the old database, so old events and data carry over into what should be a blank meet. Overwriting should give a fresh meet with nothing left from the old one. Second, clicking a recent meet whose file was moved or deleted should not fail. It should tell the user the file can't be found and leave the start window open.

In Startup.NewMeetFromScratch, answering Yes to the overwrite prompt only lets the code go on to `New Meet(strPath)`. That constructor probably opens the existing SQLite file rather than making a clean one. The name, sport and venue get set, but the old events stay in the database. frmNewMeet has the same path: its comment says only Yes "goes on to create the meet over the existing file", and nothing removes that file. The fix I want is to delete the file after Yes and before building the Meet, in both places. I could instead clear the tables inside Meet, but deleting the file is simpler and matches what "overwrite" means to the user. I still need to check that no open connection holds the file when it is deleted. The test has to close the first meet before creating the second for this reason.

For the missing recent file, OpenRtabFile goes straight to IsSqlDatabase(Path). With no file there, it is unclear what that does, and it could end in "Unknown file type." or an exception. I'll check File.Exists first and show "The meet file <path> can't be found. It may have been moved or deleted.", then exit. This way no frmMain opens and the Startup form stays visible.

The tests should pin down both fixes. In the existing overwrite test, the first meet gets an event. Answering No keeps it: sport Road, one event. Then answering Yes and running NewMeetFromScratch("CC") should give sport CC with zero events. For the recent-list test, I'll put the list click into a reusable lambda and delete the file. Clicking again should show exactly that message, open no frmMain, and leave S visible.